The exit-prompt test answers the modal check-in dialog by hand. It starts a Windows Forms timer, scans the open forms for a modal one, fills in the grid and the comment box, and clicks OK. Several test suites now carry copies of this same timer-and-poll code, and each copy differs a little. The test should use the shared way of answering dialogs instead. Its behaviour must stay the same: tick the first row, enter "Remove the shot", press OK, and have PromptOnExit return true.

Today the test creates a Timer with a 100 ms interval. On each tick it picks the first modal form in Application.OpenForms, stops itself, and sets Rows[0].Cells[3] of the dialog's only DataGridView to true. It then sets the only TextBox to "Remove the shot" and clicks the button whose text is exactly "OK". The timer is disposed only after the Assert.True on PromptOnExit. If that assert throws, the timer is never disposed and, if it has not yet stopped itself, keeps ticking into later tests. The other suites repeat this pattern, so I am moving it into a shared disposable in the Tests.Panes namespace. That type hands each visible, not-yet-answered modal form to a callback until the callback returns true.

In this test I keep the same grid and text-box edits inside the callback, and I return the result of the shared Click helper for "OK". That helper strips "&" from button texts and only clicks a button that can be selected. If the dialog is not ready yet, nothing is clicked and the form is offered again on the next tick, which replaces the old one-shot timer.Stop(). Wrapping the PromptOnExit call in a using block means the timer is disposed even when the assert fails. The System import is no longer needed. I don't put the grid and text-box edits into a general helper, because they are specific to this dialog. The test still has to pin down that PromptOnExit returns true, that WEAPONS.XML no longer contains SHOT, and that the bank is no longer checked out.